The XHTML loading helpers release each MLHtml web client and document wrapper with Marshal.ReleaseComObject once they finish. When those MLHtml objects are plain managed objects, not COM wrappers, that call throws, so loading a page fails even though the download and conversion worked. On the error paths the release can also fail first and hide the real error message. Cleanup should release genuine COM objects as before and quietly do nothing for managed objects or null. Callers should then get back the XHTML they asked for, or the original error.

Every loader in this file follows the same pattern. It creates a webClient, checks webClient.Error, gets an htmlDoc wrapper, reads htmlDoc.XHTML, and then calls Marshal.ReleaseComObject on htmlDoc and webClient under the comment about lingering MarshalByRef objects. The error branches do the same: they copy the message, release webClient, and throw a new Exception with that message. The code assumes both objects are always runtime callable wrappers over COM.

That assumption breaks when the MLHtml types are backed by ordinary managed classes. Marshal.ReleaseComObject rejects anything that is not a COM object and throws, and it throws on null as well. So the happy path fails after the XHTML has already been read, and the XmlDocument is never built. On the error paths the release runs before the throw, so its exception replaces the one carrying sError or sMsg. The caller loses the actual diagnostic, which makes the failure harder to understand.

I don't want a try/catch around each call site, and I don't want to drop the releases. Dropping them would bring back the lingering-reference trouble the comments warn about whenever a real COM server is behind these types. The same Marshal.ReleaseComObject call also appears in the InternetExplorer web client code, the document-wrapper holder, the node-path helper and the XHTML control. So the right fix is one shared helper in XHtmlUtilities, which this file already uses for StripAsciiControls. The helper releases only when the argument is non-null and Marshal.IsComObject reports true. Every call site then switches to XHtmlUtilities.ReleaseComObject, with no change to where or when the release happens.

Edge cases. A null argument now does nothing, where before it threw. A real COM object is still released exactly once per call, as before, so reference-counting behaviour for true COM instances does not change. The helper discards the return value of Marshal.ReleaseComObject, and none of the call sites I am touching use it. In the error branches, the original message now reaches the caller in the new Exception, because the release step can no longer throw first for a managed object. The later code is unchanged: it still parses xhtml with LoadXml, and in one loader it still applies PreserveWhitespace.

Other files need matching edits. Several gain a using for mshtml next to MLHtml. In the XHTML control, an unqualified WebClient.DownloadURLAsText call probably becomes ambiguous once that namespace is imported. I will qualify it as InternetExplorer.WebClient so it keeps resolving to the project's own class. The InternetExplorer code lives in a different namespace, so it calls XHtml.XHtmlUtilities.ReleaseComObject. I should still check whether any Marshal.ReleaseComObject calls remain elsewhere in the project, and whether the System.Runtime.InteropServices using in this file is still needed for anything else.

A test should cover several cases. Passing null to the helper should not throw. Passing a plain managed object, such as a new object, should not throw. A loader run where the MLHtml client reports no error should return the expected XmlDocument or XHTML string instead of failing during cleanup. If the client reports an error, the exception that comes out should carry that exact message text, not an ArgumentException from the release. Where a real COM object is available, a check that it is still released would confirm the COM path is unchanged.